The POS bills management window is hard to read because its code uses one- and two-letter local names. The loader calls each file `f` and each bill `d`. The click handlers call the selected row `v`. The receipt table builder uses `t`, `tg` and `hr`, and the CSV export calls each row `b`. Anyone changing the load, print, mark-paid or export code has to keep decoding what each name means. I want these names to say what they hold, so the code reads clearly for whoever maintains it next. Behaviour must not change at all: loading, printing, marking bills paid and exporting should all work exactly as they do now.

The window loads POS bills from three places into a dictionary keyed by bill number. First it reads every JSON file in PosBillsFolder. Next it reads the list in PosBillsDatabaseFile, adding only bill numbers not already loaded and giving them a would-be per-bill path built from SafeFileName. Last it reads the "POS-*.json" files in MainBillsFolder, again without overwriting entries that already exist. Throughout, the file path is `f` and the deserialized BillData is `d`. The inspector method also calls the selected bill's Source `d`. Every click handler pattern-matches the selected item as `PosBillRowViewModel v`. The thermal receipt builder names its Table `t`, its TableRowGroup `tg` and its header row `hr`. The CSV export loop calls each filtered row `b`.

Nothing here is broken. The need is readability: `d` and `v` carry no meaning, and `b` in the export sits next to `b.Source`, which makes it easy to mix up a row view model with the BillData behind it. I'm going to use a small, consistent set of names. A deserialized BillData becomes `bill`, a file path becomes `filePath`, and a selected PosBillRowViewModel becomes `row`. The table pieces become `table`, `rowGroup` and `headerRow`. Choosing `row` for the view model keeps the distinction clear when the code touches `row.Source` for the underlying bill.

I have to check for name collisions in each scope. PrintThermalReceiptDirect already takes a parameter named `bill`, and its item loop already declares a local `row` for each TableRow. So in that method I only rename the table-level variables. I leave the per-item `row` alone and do not introduce another `row` there. In ReprintA4_Click, the local `var bill = row.Source` still works because the pattern variable becomes `row` and nothing else in that handler is called `bill` or `row`. In the inspector I rename `d` to `bill`, so I need to confirm that `selected` and `culture` don't clash; they don't. In the export loop, `row` is new in that method, so I should check that nothing else in it already declares a `row`. In MarkBalancePaid_Click, `row` replaces `v` in the BalanceDue check, in the assignments to PaidAmount and BalanceDue, in the SaveUpdatedBillEverywhere call and in the final message, which must still interpolate the bill number.

C# scoping is strict about shadowing. If I choose a name that collides with an outer local or parameter, the code simply won't compile, so the compiler catches mistakes I miss. A subtler risk is a lambda or nested block capturing a name that now means something else. I'll probably re-read the delete handler and other code nearby that I'm not touching, to make sure no name I'm introducing is already in use there.

The same vocabulary should apply in PosBilling. Its receipt builder uses `rowG`, `hr` and `tr`, which should become `rowGroup`, `headerRow` and `row`, and its customer search uses `q`, which should become `query`. Then the two receipt builders read alike, which helps whenever they need to change in step.

The tests should pin down that behaviour is identical. Loading a folder with a corrupt file should still skip it silently. A bill present both as a file and in the database should keep the file's path. Non-POS files in the shared Bills folder should still be ignored. Marking a bill paid should set PaidAmount to GrandTotal and BalanceDue to zero. The CSV header and column order, including the doubled-quote escaping, should come out exactly as before.